Choosing a font from the designer is broken. The font dialog opens only when nothing is selected, so there is nothing for the chosen font to apply to. When items are selected, the dialog does not open at all. The strikeout setting also does not reach the command that handles it. Selected items should get the dialog, and every font property, strikeout included, should be applied to them and then re-rendered.

Right now the method opens the font dialog only when ABBBAABA2700 == 0. The comment above it says the dialog should open only when something is selected, so the test is inverted. I read ABBBAABA2700 as the selection count, though the name does not make that clear. On OK, the method sends one command for each font property and then DesignerRenderAsAppears. The strikeout value goes out as DesignerSetFontStrikeout. The command type that the handler probably acts on is spelled DesignerSetFontStrikeOut, so I need to check the CommandType enum and its consumer to confirm which name is handled.

The smallest fix is to change the test to != 0 and keep the field this method already uses. The line and fill colour pickers check totalSelectedItems != 0, and switching to that would match them. I will only do that if I can confirm the two counts always agree. In the same pass I am aligning those colour pickers with the DesignerSetColourLine and DesignerSetColourFill command names.

If the user cancels the dialog, nothing is sent, and the render command still only follows OK.

A test should check three things. With no selection, the dialog does not open and no commands are sent. With a selection and OK, the six property commands go out, strikeout as DesignerSetFontStrikeOut, followed by a single render command. With a selection and Cancel, nothing is sent.